When a database is saved, the "changed" date written to the file is the previous change date, not the save date. After reopening, the start screen's "Zuletzt geändert" info reports an outdated date. Saving should record today as the last change.

In the save routine, the INFO element is written with "created", "changed" and the application version. Only after the element is closed does the code set database.changed to DateTime.Today. So the file always carries the old in-memory value. Today's date only reaches disk on the next save, and only if the program stays open until then. A freshly saved file therefore misreports when it was last edited, and that date is what the start screen probably reads back into its info text.

The fix is to assign database.changed = DateTime.Today just before writing the "changed" element, and to drop the later assignment. I'm keeping DateTime.Today rather than DateTime.Now so the stored value stays a plain date. The culture-dependent ToString stays as it is and is a separate concern. The in-memory value after saving ends up the same as before: today. The existing start-form test should additionally assert that the info box contains "Zuletzt geändert: " followed by today in dd.MM.yyyy format.